Logging in over HTTPS accepts any server certificate that chains to a trusted root, whatever host it was issued for. A certificate for some other name, signed by a root the machine trusts, is taken for our server, and the player logs in against it. The client should take a certificate only if it both chains to a trusted root and names the host in the URL it is connecting to, whether that is a DNS name or an IP address. Self-signed certificates should still be refused, and a proper certificate for the right host should still log in.

Today `CalritixCertificateHandler.ValidateCertificate` builds an `X509Chain` with revocation checking off and returns whatever `chain.Build` says. The handler never learns which host the request goes to, so it cannot compare the certificate's names with anything. The only test, `UntrustedServerCertificateIsRefused`, uses a self-signed certificate. That case already fails the chain, so nothing checks the name.

The handler needs the host. I'll give it a constructor that takes the request URL and keeps `new Uri(url).IdnHost`. `IdnHost` gives internationalised names in their ASCII form, which is how certificates carry them, and IP literals come through as bare addresses. Validation then becomes `chain.Build(certificate) && certificate.MatchesHostname(host)`. I prefer `MatchesHostname` to reading the subject alternative names or the CN myself, because it already handles IP-address SANs, DNS SANs and wildcards. The constructor change means every place that creates the handler must now pass the URL it is about to request. I still need to find those places and update them.

The test has to cover three certificates: a self-signed one for `127.0.0.1`, one signed by a trusted root but issued for `other.test`, and one signed by that root for `127.0.0.1`. To get a trusted root I'll create a CA certificate with basic constraints marking it as an authority. I'll add it to the current user's Root store and remove it again in a `finally` so it never stays behind. Leaf certificates get a subject alternative name: an IP entry when the name parses as an address, otherwise a DNS entry. `request.Create` with an issuer returns a certificate without its private key, so I attach the key with `CopyWithPrivateKey`. I also cap the leaf's expiry at `issuer.NotAfter` so it never outlives its issuer.

The fake server also has to change. With a good certificate the login succeeds, and the client may then make further requests on new connections. Some of those are probably GETs with no body, so reading until `}` would block on them. The read loop should also stop once a request starting with GET reaches the blank line that ends its headers. The server answers every connection in a loop with the same player JSON. A failed handshake is caught inside the loop, so a refused attempt doesn't end the server. I'll run it on a background `Thread` instead of `Task.Run`, so it never keeps the test process alive. `listener.Stop()` makes `AcceptTcpClient` throw, which the outer catch treats as the end. Because that setup is shared by all three cases, it belongs in a helper that returns the screen after logging in.

The IP case matters because the tests connect to `127.0.0.1`, not a name. Self-signing a certificate for `127.0.0.1` with a correct IP SAN must still fail, on the chain alone. `other.test` under the trusted root must fail on the name alone. Together these two cases show that each condition is needed on its own.

For each refused certificate, the test should show that an error text appears, the username field still holds "a", and no token key is stored. For the accepted certificate, the login screen must be gone and `tokenKey` must equal the "t" the server sent. That last part proves the name check doesn't turn away a valid certificate for the right host.